The typed getters on this column-reading class (GetBool, GetInt32, GetFloat, GetDouble) hold their parsed value in opaque local names like b1 and i1. The float and double versions even reuse i1, which suggests an integer. This makes the code harder to read and review. The locals should get clear, consistent names that say what they hold. Behaviour, signatures and defaults must stay exactly as they are today.

Each of these getters does the same thing. It calls GetString(colName) and passes the text to the TryParse of the matching type. If parsing fails, it puts defaultValue into the local, then returns the local. Float and double parse with NumberStyles.Any and CultureInfo.InvariantCulture. Bool and int call the plain TryParse overload. The only issue is naming. The local is b1 in GetBool, and i1 in the other three, including the floating-point ones. I plan to call the local result in all four, so they read the same and match the usual TryParse pattern.

I am keeping the structure as it is: the explicit initialiser, the out argument and the fallback assignment. I am not switching to an inline out var or a ternary, because that would turn a naming cleanup into a change that needs more care, and the project's language version is unknown. The parsing overloads, styles and culture must not change. Defaults still apply only when TryParse returns false. Whether other getters in the file, or sibling classes, use the same b1 or i1 style still needs a look so the naming stays consistent. No test needs to change. The existing tests for valid input, invalid input and empty input, with the default returned when parsing fails, should pass as they are.